The chess board model has accumulated small bits of clutter that make it harder to read and review. Several methods store a value in a temporary variable only to return it on the next line. The en passant code rebuilds a board position from the row and column of a position that already exists. Two pawn-returning branches carry a stray doubled semicolon. One loop builds a piece object that is never used. The move equality path also has a throwaway local. The goal is the same behavior with this noise removed, so the logic is easier to follow.

I want to remove dead weight from the board model without changing what any method returns or does. In the legal-move generator, the result of `possible_moves.Where(m => HypotheticalApplyMove(m))` goes into `res`, which is then returned. The king-move helper does the same thing: it copies `possible_King_moves` into `poss` and returns that. Both temporaries add nothing. Returning the expression directly gives the same lazy enumerable and the same list reference, so callers see no difference.

The en passant branch in move application is the most interesting part. For White it computes `m.EndPosition.Translate(1, 0)` twice. It reads `.Row` and `.Col` from the result and then passes them into `new BoardPosition(...)`. For Black it does the same with `Translate(-1, 0)`. As far as I can tell, `Translate` already returns a `BoardPosition`. Rebuilding one from its own row and column should give an equal value. So I assign the translated position to `enemy_position` directly. The rest of the branch stays as it is: it adds the captured piece to the capture lists, pushes to `CapturedPieceHistory` and calls `RemovePieceAtPosition`. One assumption needs a quick check: that `BoardPosition` is a value-like type with no hidden state beyond row and column. If it is a struct or has value equality, the substitution is exact.

The doubled `; ;` after the two pawn returns in the bitboard piece lookup is harmless, but it is noise, so I drop the extra semicolon. In the attacked-positions loop, `c_Qpiece` is built from `ptype` and `byPlayer` and then never read. The loop goes on to call `GetPositionsOfPiece` and `GetPieceAtPosition` on its own. Deleting that allocation changes nothing except removing a wasted object on every iteration where `ptype` is not `Empty`.

There is a matching cleanup in the move type. The explicit `IEquatable<IGameMove>.Equals` stores `other as ChessMove` in a local before calling `Equals`. I inline the cast. A null result still flows into the typed `Equals` overload as before.

I considered going further, for example restructuring the long if/else chain in the piece lookup or merging the White and Black en passant branches. That would be a real refactor with more risk, and it is not what this cleanup is for. For tests, the existing move-generation and apply/undo tests should pass unchanged. En passant deserves explicit coverage for both colors. The test should check that the captured pawn is taken from the square behind the end position, namely the square one row away in the direction the `Translate` call uses. It should also check that the pawn is recorded in the right captured list and that undo restores it. Equality tests between moves, including comparing against a non-`ChessMove` `IGameMove`, should still hold.